The data model has no record of how fast a shipping method delivers, and no record of a shipment at all. That leaves nothing to request eShip rates against or to issue labels for. Each method should carry its delivery time. A shipment should record its method, its origin and destination addresses, and its weight.

Right now a ShippingMethod has a Name and an Active flag, and ShippingMethodPrice holds a CurrencyCode and a Price. ShipLabel already describes a label of a shipment with its tracking number, yet there is no entity for the shipment itself. eShip rates by service level, and the number of days a parcel takes is that level. So I give the method an int DeliveryDays rather than inferring it from the name. I also add a plain Shipment with Id, ShippingMethodId, ShipFrom, ShipTo and a decimal Weight, which is what a label needs to print its from and to lines.

The context needs DbSets for the carrier entities and for Shipments. Create and Update requests must carry DeliveryDays. A test should create a method, update DeliveryDays and read it back. It should also insert a Shipment with ShipFrom "A" and ShipTo "B" and check that the eShip label contains both addresses.